When the serial adapter is pulled out, writing a frame throws as soon as the closed port fails to open. It should behave like a device that does not answer: nothing is written and no exception is raised. That way repeated receive attempts in the temperature monitor stay quiet, and the form can still be closed.

EscreveQuadro opens the port when it is not already open, then discards the input buffer and writes the frame. The discard is already wrapped in a try/catch, but the Open call is not. Suppose the first receive after the adapter is removed has closed the port. The next call then tries to reopen a port that no longer exists, and the exception escapes to the form. The first Receber probably still fails quietly, but a second one probably does not. I'll guard only the Open: on failure I return 0, the same as "the final 0x80 was not written", so callers already treat it as a mute device. I won't add a separate error path or new message.

The existing lost-port test runs Receber once. I'll have it run twice and still expect exactly one message in Ui.Messages before Fechar closes the monitor.